The Generic connectors no longer build against the current engine. Its connector base classes now declare abstract members for data source tenants and for query builders, and several Generic connector classes do not override them. We need the Generic connectors assembly to compile again and load as before.

This connector class ends with an empty HandleRunComplete override. It does not provide GetDataSourceTenants or SetQueryBuilder, and the engine base type now probably requires both. It also imports lanleRa.PelroTec.Engine.Export, which the file appears not to need any more. The sibling connectors have the same gaps. Some of them also lack UpdateDataSourceTenants, and two still use an IsValueInScript extension from QueryBuilder.Tools. Those two should switch to ScSystemHelper.IsValueInScript.

These connectors have no tenant or query-builder behaviour yet, so I am adding overrides that throw NotImplementedException. Returning an empty list would look like a valid answer and hide the fact that tenants are not supported. I will still check whether any engine path calls these methods on every connector. Tests should pin down that the factory loads the Generic connector assembly and that an XML data source map still reads its rows.